The data-access helpers in UserIOLink and DataService are cluttered with temporary variables that are assigned once and then returned or iterated right away. This makes simple lookups harder to read than they need to be. Tidy them up without changing behaviour.

In UserIOLink, GetAchievedInfo declares a SaveInfo, assigns it from ds.GetAchievedInfo() and then returns its AchievedNo. The save-list method first stores ds.GetSaveInfo() in an IEnumerable local and only then loops over it to fill saveInfo. Neither local does anything, so I'll return the field straight off the call and iterate the call directly. DataService and the UI controllers have the same pattern, so I'm cleaning those in the same pass. Examples are the dbUri alias, the saveInfo and sysValue locals, the cutDisInfo array that gets allocated and then overwritten, a redundant .transform on FindChild, and a stray double semicolon.

Behaviour has to stay identical. The achievement row is still read through FirstOrDefault. If row 0 is missing, the AchievedNo access fails just as it does today, and I'm not changing that here. saveInfo is still cleared before it is refilled. A test should check that the achieved count and the save-slot list match what the code returns now.